In the UnionMallSync test suite, several test classes each keep their own private copy of the same small helpers. One builds a SyncService SOAP answer, one joins a run's request bodies, one reads the JD 360buy_param_json of a call, and one gives the current time as the malls write it. The copies can drift apart and add noise. The tests should share one definition of each helper.

Across the test classes, SyncResult wraps a data contract's XML in an operationResponse/operationResult envelope with the a: and i: namespaces and passes it to Soap. Body joins the "body" of every call to a method with newlines. Param parses the i-th call's "query" and takes 360buy_param_json. Now formats DateTime.Now as yyyy-MM-dd HH:mm:ss. Each of these sits as a private static in several classes, and the copies read the same. I am moving them as internal statics into the shared helper class that already holds Soap and Sent, and deleting the private copies.

Some copies call HttpUtility unqualified, so they probably rely on a using of System.Web in their own files. The shared class may not have that using, so I write System.Web.HttpUtility in full there. The shared file also needs Linq for Select. The Saved constant and the class-specific Top, Qimen and Answer wrappers stay where they are, though the Saved copies read the same in each class. The test for this is that the existing tests compile and pass unchanged. Callers of Param, Body, SyncResult and Now then resolve to the shared versions, as probably do classes not reviewed here.